The tests in PayrollsModulesTests have bare numbering comments ("// 8.1" through "// 8.5") above several test methods. They point to some outside outline, mean nothing to someone reading the file, and will drift out of date. Remove them so the test names alone describe each test, keeping the code clean and consistent with the other test files.

Right now PayrollsModulesTests has section markers from "// 8.1" to "// 8.5" directly above tests such as Form_is_walked_and_edited, Answers_are_read_as_typed_values, Password_values_are_masked_whatever_the_order_they_are_set_in, Code_catalogues_list_ids_types_and_names and Iban_birth_number_and_children_are_formatted. The method names already say what each test checks, so the numbers add nothing. They only make sense against a numbering scheme a reader doesn't have, and they go stale as soon as tests are reordered or added.

I will delete each marker and leave the [Fact] attributes and test bodies exactly as they are. I'm not switching them to descriptive comments, because that would only repeat the method names. The change doesn't alter behaviour, so no new test is needed. The existing tests just have to compile and pass as before. I should probably check the other test files for similar numbered markers so the style stays consistent.